Saving charge items in this dictionary screen behaves wrongly when the save fails. The local rows are still marked as saved, so the failed edits silently disappear from the next save. The user also gets no sign that anything went wrong. A failed save should keep the pending edits and tell the user it failed.

The update method right now calls dt.AcceptChanges() after the try/catch/finally, so it runs whether or not the middleware update threw. If Inf_clsSvc_ChargeItem_Update fails, the catch only writes to clsLogText and then the rows are marked Unchanged anyway. The next ordinary save then has nothing to send for those edits, and the user never learns they were lost. I'll move AcceptChanges inside the try, after the update loop, so it only runs on success. In the catch I'll add a MessageBox.Show with the exception message so the failure is visible. The cursor reset after the finally stays as it is.

In the query method's catch I'll set dt to null. That way a failed load doesn't leave a half-filled table in place. The callers still need a look to make sure they handle a null table.

A test should check that when the update throws, the rows keep their Modified/Added state and the user sees a message. It should also check that after a successful save, every row is Unchanged.